In the test-built chat, a message can only go out if the test sets chat.chatsend directly. The chat has no input field a player could type into. It should have one. Finishing an edit in that field should send the typed text and empty the box, so the chat path works end to end the way a player would use it.

Right now the chat test sends a line by assigning "Hi there" to chat.chatsend. The test then waits for the friend to receive the PRIVMSG, checks that ChatController.myString0 ends with the echoed line, and checks that chatsend is empty again. The setup in AddChat builds the chat, its row prefab and its message list, but no InputField. So nothing connects typing to chatsend, and the test skips the part a user actually touches.

I'll add a public OnEndEdit(string) to ChatController that sets chatsend. It goes through chatsend so the existing send logic stays as it is. In AddChat I'll create an InputField under the chat. Its onEndEdit will call chat.OnEndEdit, and a second listener will clear input.text afterwards. Clearing in the scene setup keeps the controller free of any reference to the field. The test should find the field with GetComponentInChildren, set the text, and invoke onEndEdit. It should then check that the field is empty, that the message reaches the server, and that chatsend is cleared.